Sending a payment batch with a malformed tax title, for example a GPS title with no Tributo group, does not report an error today. The failure is only written to the log, and the caller may still get a result that looks usable. The caller should instead get a response whose message starts with "Erro: " and that contains no Arquivo.

Several methods in this class wrap their work in a try/catch that catches Exception, writes ex.Message to Log, and then falls off the end of the catch. Whatever failed, such as a missing Tributo group on a GPS title, is swallowed at that level. The caller carries on as though the segment or block had been written, so a partial or wrong file can go out with no error message. The outer entry point, BeltaroEnviarPagamentos, probably already turns exceptions into an "Erro: " message in ListaMensagemRetorno. That needs a check. The fix is for these inner handlers to let the exception reach it.

I keep the logging and add a bare throw in each of these catch blocks, which preserves the stack trace. I am not deleting the try/catch, because the log line is still useful, and I am not adding per-method error returns. The test strips the GPS Tributo group with a regex. It asserts that the message starts with "Erro: " and that there is no Arquivo element.